The layout tests check a failed `removeLayout` only on a fresh, empty `CDataModel`. That passes trivially and says nothing about a model that actually holds layouts. The miss case should be tested on a model with a layout loaded, and the test should confirm the list is left unchanged.

At the end of the curve-element test there is a line that builds a throwaway `new CDataModel()` and asserts `removeLayout("Layout_0")` returns false. An empty model has nothing to remove, so this cannot tell whether the lookup really fails on a wrong name or just short-circuits on an empty list. It also sits in a test about curve elements, where it does not belong. The next test already loads a data model copy with a layout list that has one entry, named "main". That is the right place for the negative case.

I'll move the assertion into that test, before the successful removal. It will call `copy.removeLayout("Layout_none")`, expect false, and then check that `layouts.size()` is still 1. The size check is the important part: the test should pin down that a non-matching key neither reports success nor takes out the only layout. After that, removal by the real `layout.getKey()` still succeeds and leaves the list empty.